Each code box that lists records of the open company repeats the same "is a company open?" check in its F4 lookup and returns its own empty array when none is open. This copy-paste is easy to get wrong in new boxes. The boxes should share one place for that rule, keeping today's behaviour.

Today EscalaTextBox derives straight from F4TextBox and overrides BuscaRegistros. It checks RadarInstance.TemEmpresaAberta itself, builds an EscalaBiz from RadarInstance.EmpresaAtual, or returns an empty Escala array. SituacaoTextBox, AcumuladorTextBox, EventoTextBox, MediaEventoTextBox, CentroCustoTextBox, HorarioTextBox and HistoricoTextBox do the same, some as a ternary and some with an early return. So I am adding a generic abstract base, RegistroEmpresaTextBox<T>, over F4TextBox. It owns the untyped BuscaRegistros and the empty T array, and each box only says how to read its records for a given AbreEmpresaResult. I could have added a protected helper on F4TextBox, but that sits in WK.Windows.Forms and should not know about companies.

Each box now uses System.Collections.Generic instead of System.Collections and no longer needs WK.Windows.Forms. A box's own filters and sorting stay in its Busca, like tiposEvento, TrazerHorariosSistema or grupo. A test should pin down two things. With no company open, F4 lists nothing and Busca is never called. With a company open, the same records as before come back, filters and order included. The other files that change still need a look.